The mission-select screen has to walk the mission table as areas, then the stages of an area, then that stage's missions. The mission table manager can only look up one mission by id. It cannot list the missions or tell which area and stage an id belongs to.

Right now `MissionDbMgr` answers only `GetMissionDbData(id)`, which returns null for an unknown id and reads from `_missionDbDataDic`. The id already encodes its place: 1101001 is mission 1 of stage 1101 in area 1. So I'll derive area and stage by integer division, by a million and by a thousand. I won't add columns to the table. These are pure arithmetic, so they can be static. The scene can then get a stage's area with `GetAreaDbId(stageId * 1000)`.

For the listing, I first call `GetMissionDbData(-1)` only for its side effect, which is probably the lazy load that fills the dictionary. Then I return a fresh `List` of the values, so callers can't touch the cache. The "table's order" relies on the dictionary keeping insertion order, which probably holds while nothing is removed, but that needs a look.

Tests should pin down:
- `GetAreaDbId(1101001)` is 1 and `GetStageDbId` is 1101.
- Listing before any lookup still returns every row.